The example app data that new installs start with no longer matches the musician roles and cue types the app now uses. Its musicians still have the older role names, and its lyric and chord sheets use a PDF action name that is out of date. The seed data needs to follow the current vocabulary. That way a fresh setup opens with sensible roles and working PDF cues instead of failing to build or showing stale labels.

At the moment SeedData.CreateExampleAppData builds five musicians with MusicianRole.Vocalist, Guitarist, Drummer and Other. It gives the vocalist and guitarist a MusicianAction of ActionType.DisplayPdf pointing at example-song-lyrics.pdf and example-song-guitar-chords.pdf. Elsewhere the models are moving to a single vocabulary. Roles become Vocals, Guitar, Bass, Drums, Keys, FOH and Midi, each with its own icon and colour in RoleDisplay. Cue types become OpenPdf, SendMidi, SendMidiViaOsc and SendMidiViaServerOutput, which CueDisplay and CueEditor use. The demo setlist code is also switching to OpenPdf. The old names therefore no longer fit, and the seed file has to follow.

The mapping is mostly direct. Vocalist becomes Vocals, Guitarist becomes Guitar, Drummer becomes Drums, and DisplayPdf becomes OpenPdf. Jordan is the one real choice. Other isn't among the roles RoleDisplay lists, so it would only get the fallback grey person icon. I'll give Jordan Keys, which rounds out the band with a real role and colour. The PDF paths are already bare file names ending in .pdf, so CueDisplay.NormalizePdfPath would leave them as they are. A test should check that the example data uses only current enum values. It should also check that both PDF cues report no problem through CueDisplay.Problem.